Lab findings of record type 8201, 8203 or 8204 are accepted even when nothing identifies them. Neither a report ident nor a full set of the patient's family name, first name and birth date is required. Validation should reject such findings, because a result that cannot be matched to a request or a patient is unusable.

The validator in this class checks rules one method at a time. Each method registers an error through RegisterError when a rule fails, for example the mandatory-field check for Befundart and the context check for rule 401. Nothing yet enforces rule 409. I add a method for it that leaves every Satzart other than 8201, 8203 and 8204 alone. For those three types, the finding passes if AnforderungsIdent is non-empty, or if PatientFamilyName, PatientFirstName and PatientBirthDate are all non-empty. Otherwise I register a context-rule error tied to AnforderungsIdent, using CreateContextRuleErrorMessage in the same way as the other context rules.

Work remains elsewhere. SR needs an ErrorDescriptionRule409 text, and the new method has to be called wherever the other VerifyRule methods run, probably in a central verify routine. Tests should pin down the following. An ident alone passes. All three patient fields without an ident pass. Missing any one of those fields, with no ident, fails. An empty string counts as missing. Other record types are never flagged.